The sort column inside a function's ordering clause writes the column's alias, not its qualified name, before the sort direction. The top-level ORDER BY column already writes the qualified name, so the two disagree. The function-level sort should produce the same qualified text.

Today, when the sort item's Changed flag is set, it clears SqlSyntaxes and appends ColumnAlias, then GetSortOrder(). It then registers the joined text with the container returned by GetSqlContainer(), if there is one. The order column in the Orders namespace does the same work but appends QualifiedName, and it is moving from _sqlElements to mSqlParts. Other components, such as conditions and group columns, are also moving to register QualifiedName. So this item is the odd one out.

I will use QualifiedName, and I will use mSqlParts in place of SqlSyntaxes so both sort implementations build their text the same way. I still need to confirm where mSqlParts is declared and that its ToString() joins parts the way SqlSyntaxes did. The nearby comment still says the alias is written, so it needs updating. A test should check that a function's ordering clause registers the qualified column name followed by the direction. It should also check that with no container, the build still reports success.